The folder pickers should refuse a folder that is already set as the other folder, but this check can fail. The form stores a folder with a trailing separator, and the dialog returns the same folder without one. The two strings then differ, and the user can pick the same folder for both source and destination without being warned. This should be refused in both directions, with the existing message, and the stored folders should stay unchanged. The test should pick the folder in the dialog the way a user does, not just preset the settings.

Today both browse handlers in frmHaupt compare the stored other folder with DialogFolderBrowser_.SelectedPath using plain string equality, plus a check for "C:\". The destination is stored with a trailing separator; the test expects Destination & Separator in My.Settings.DestinationFolder and in txtDestinationFolder. SelectedPath comes back without one, so the comparison misses the clash. The existing test hides this: it writes the same bare path into both settings by hand, and plain equality catches that. I extend each Select Case with a second comparison of the stored folder against SelectedPath & IO.Path.DirectorySeparatorChar. I do this for both the source and the destination handler, because either stored value may carry the separator. I considered trimming separators from the stored value before comparing. Adding the suffixed form is narrower, though: it leaves the existing equality and the "C:\" rule untouched and changes nothing about how values are stored.

The test has to reach the refusal through the dialog. The current timer handler only presses AcceptButton, so the dialog opens at the stored folder. I add an optional Chosen path. When it is set and the modal dialog holds a TreeView, the handler walks down the tree: it starts at a fixed node, Nodes(0).Nodes(1) and then its first child, which depends on how the dialog lays out its tree. From there it expands one child per path part, split on Separator, and selects the last node before accepting. If any expected node is missing, Single throws, and that is the intent.

The scenario sets Chosen to Source and presses butDestinationFolder. The test should pin three things: DestinationFolder and txtDestinationFolder still equal Destination & Separator, and SourceFolder still equals Source. That proves the pick was refused and nothing was overwritten. The test name changes to say it refuses the other folder generally.